On the IPD screen, copying a medication plan from a patient's earlier admission does not attach the copied plan to the admission currently open. The copied rows keep the earlier AN, so the current admission gains nothing and the old admission's plan gets duplicates. Pharmacists then have to re-enter plans by hand, and the old record ends up polluted. Copying a plan from a previous AN should add those drugs to the AN on screen and leave the source admission's plan as it was.

The copy code for the plan (reached from remedplanipd_Click after the user picks an earlier AN in f_an_select) builds an INSERT into medplan_ipd by walking every column of each source row and writing its value. Empty values, including database NULL, are already written as SQL NULL. The an column gets the same treatment as every other column, so each copied row is inserted with the source admission's AN. That is why nothing shows up on the current admission and the old one gains duplicate rows.

The narrowest fix sits in that same column loop. When the column name is an, I write the value of the an text box, escaped with MySqlHelper.EscapeString, in place of the source value. I considered copying the plan first and then running an update afterwards. But that would also touch the source rows, because both sets share the same AN until the copy is fixed. Overriding the value at insert time leaves the source plan alone. Other columns, such as med_plan_number, pass through unchanged. I still need to check whether that column is a key that could clash on insert.

The test needs to pin down two things. First, the current AN ends up with its own existing plan plus the copied drug. Second, the old AN still has only its original row. To set this up, I create a discharged earlier admission for the same HN in ipt and an_stat, with one plan row, then open the screen on the current AN and select the old AN in the dialog. Then I invoke the copy handler and compare the group_concat of icode on both ANs.